The test that covers data-layer calls when the remoting server is unreachable does not check committing changes. Committing a changed table should fail the same way as the other calls: a StaffExceptionDataLayer wrapping a RemotingException. Coverage is needed so a regression in that path gets caught.

The existing test already expects that, with remoting unavailable, a data-layer call throws StaffExceptionDataLayer with a RemotingException inside. It checks that the dataset's EnforceConstraints is still true, and then that ExecuteScalarObject on "ralvono_QueServerTimeAdjusted" throws. CommitChanges is another client-to-server path, but nothing here asserts how it fails. If it leaked a raw RemotingException, or wrapped the wrong error, nobody would notice. I am not certain the current implementation wraps correctly; the test will tell.

I'll extend the same test rather than write a new fact, because the unreachable-server setup is already in place. CommitChanges needs a DataTable, so I build a minimal one, "TChanged", with an int column "nID" and one row, so the call has real changes to send. I pass 1 and 10 as the leading arguments, matching the style of the other calls. The assertion pins both layers: the outer StaffExceptionDataLayer and the RemotingException as its InnerException. That needs System.Data imported.